When a gold pack purchase comes back unconsumed or unsuccessful, the gold shop says nothing: no gold is added and no message appears, so the player can't tell what happened. The shop should clearly tell the player that no purchase was made.

Right now OnProductConsumed finds the pack index by looking up the result's SKU in skus. If the result is not a success, or the SKU isn't found, it returns early. Only on success does it add the pack's gold from GoldBuyUnits, save the in-app values, push them to the cloud, and then look up the BotonBuy in the scene to show the bought message. So the failure path is silent. The player sees no change and no feedback, and will probably press BUY again or assume the game is broken.

The fix is to look up BotonBuy before the early return and, on failure, call a failure message on it before returning. The success path stays as it is. BotonBuy still needs a ShowBuyFailedMessage method, probably writing into the same buyedMsg label. The null check on the button stays, because the event may arrive after the scene has changed. I considered putting the failure feedback inside InAppShop, but BotonBuy already owns the message label, so the message belongs there. A test should force an unpaid answer from the store and then check three things: the failure text appears in BuyedMsg, the gold balance is unchanged, and no gold value is saved to prefs.